In this workflow trigger, the "Value" property name is written as a raw string literal in two places: the deserialization loop and the property-changed notification. A typo or rename can silently break loading or change notifications. Both places should use one shared name, matching how other workflow classes handle property names.

Right now the trigger repeats the literal "Value" in two spots. The serialization constructor loops over the saved entries and only assigns this.Value when an entry's Name matches it. The Value setter raises OnPropertyChanged with the same literal before it calls UpdateDescription. If the two strings ever drift apart, nothing fails at compile time. Deserialization would quietly leave Value at 0, or bindings would stop refreshing. I'm switching both spots to ValuePropertyString, following the target class that now raises SerialPropertyString instead of "Serial". I still need to confirm that ValuePropertyString is declared in this class or its base and resolves to exactly "Value". Otherwise, previously saved data would stop matching and existing data would load as 0.

Whatever writes the value out probably needs a look as well, so that it uses the same key. A test should round-trip the trigger through serialization and check that the value comes back intact. It should also check that data with no Value entry still gives 0. Finally, it should check that setting Value raises PropertyChanged with the name "Value" and refreshes the description.